Several small glitches in the location scene need fixing. The tutorial does not reliably see the cats that are actually placed in the location. When a new cat spawns, the poof effect often appears on the wrong cat. A closed minigame stays in the scene instead of going away. Separately, a short tap on a chest leaves its drag trail behind. Each of these looks broken to players or leaves objects lying around, so each one should behave correctly.

Right now `LocationTutorial.Initialize` receives `_cats` before the cats exist. Then `CreateCats` assigns a brand-new list to `_cats`. So the tutorial holds a different reference, or probably null, and never sees the cats that get created. My fix is to create the list once, at the point where it goes to the tutorial, and have `CreateCats` clear and refill that same list instead of replacing it. I prefer one shared list over re-initialising the tutorial afterwards, because any other holder of the reference stays valid. The spawn path has a related mistake. It sets `catId` to 0 and then parents the poof to `_cats[_cats.Count-1]`. But `SpawnCat` inserts the cat at its index and only appends it when the index is past the end. I will clamp `catId` to `_cats.Count - 1`, which lands on the new cat in both cases. The list cannot be empty at that point, since a cat was just added.

When a minigame closes, it is only deactivated, so instances probably pile up. I will keep `SetActive(false)` so it hides immediately, because `Destroy` is deferred, and then destroy it. In ChestFX, the early return for a tap under 50 px skips trail cleanup, so that branch must destroy `spawnedTrails` and null it. Tests should check four things: the tutorial's list contains the created cats, the poof is parented to the cat at the spawned index, the minigame object is gone after closing, and no trail remains after a short tap.